Starting a stage today keeps the previous stage's outcome. The success and fail flags stay set, the first-clear marker is never set, and the player unit's kill-monster tally carries over from earlier plays. A second run in the same session therefore starts out looking already cleared or failed, and its result screen shows stale numbers. Each stage should begin clean, and its result screen should report only that play's clear and kills.

The stage-init handler in CSimulationManager changes the event state to ESTATE_INIT and records the state-change time. It never touches m_Game, so m_bIsSuccessStage and m_bIsFailStage keep whatever the last stage left in them. When a stage is won, the manager sets m_bIsSuccessStage, stops the BGM and goes on to the UI manager. The result screen, though, reads this play's clear from IsPlayingStageFirst, and the manager never sets that on a win. In the per-unit reset, the hero's hit count, kill points and equipped skills are cleared, but the kill-monster count is left alone, so it probably builds up across stages.

I will reset all three game flags at init and set IsPlayingStageFirst next to m_bIsSuccessStage on success. I do this in the simulation manager and not in the result UI, because this is where the stage lifecycle lives. I also add ClearKillMonster beside the other per-unit clears. That method needs checking on the player unit. A test should play a stage twice in one session and assert that both flags start false, that a win sets the first-clear flag, and that kills restart from zero.